The wrapping dialog has several faults. When a type has overloaded methods, the generated code keeps only one overload even when both are checked. Running the command on a method parameter fails instead of listing the parameter type's members. A variable whose type is a typedef or a pointer to a primitive, such as int *, crashes the dialog instead of showing an empty list under the type as written. ImageGroupBox ignores right padding, so a right-aligned or centred image sits in the wrong place. The test helper should also stop leaking its idle handler between tests.

Right now the command casts the selected element straight to CodeVariable, and a comment admits it relies on parameters supporting that interface too. They don't, so a parameter selection fails before the dialog opens. I'll read the type through CodeParameter when the element kind is vsCMElementParameter and through CodeVariable otherwise, and keep only that CodeTypeRef. Because the variable object no longer exists, the generators have to take the element itself. CreateCodeCSharp gets `element`, and the C++ paths need the same change. Each generator will then have to get the name and type from whichever interface fits, which I still need to check inside each one.

Type resolution already falls back from the CodeType to the ElementType's CodeType for arrays and pointers. For int *, though, the element type is a primitive with no CodeType, so `ct` stays null and `ct.Name` throws. Typedefs probably hit the same path. I'll show `varType.AsString` when `ct` is null, so the variable type reads "int *". I still need to confirm that FillTypeFunctions copes with a null element and adds nothing, so the count comes out as zero and the form shows an empty tree rather than failing.

The overload problem is in the step after the dialog. The scan keys its dictionary by name plus parameter type list, and the form counts unique keys that way. LoadFromTreeNodes, however, rebuilds the dictionary from the checked nodes keyed by FullName, so Run(int) and Run(string) collide and one is lost. The key on the way back has to be the same scan key the node was built from. I'll update the comment that still says FullName. I don't want to dedupe by FullName and then look the overloads up again afterwards, because using the same key both ways is simpler and keeps the counts consistent.

For ImageGroupBox, the paint code takes the client rectangle, works out x from the alignment, and then adds Padding.Left for every alignment. Right padding never affects anything. I'll shrink the rectangle's width by Padding.Horizontal before the alignment switch and keep the Padding.Left shift. The image then stays between both paddings, and vertical placement still ignores padding.

On the tests: the Exec helper adds an Application.Idle handler and nothing in it removes the handler, so stale handlers can drive later dialogs. I'll wrap the Exec call in try/finally and unsubscribe there. The overload test currently unchecks Run@string, which hides the bug. I'll uncheck Size instead, expect both Run overloads to stay checked, and assert the C# output contains both `_widget.Run(n);` and `_widget.Run(s);`. For C++, running with a Parameter built from the field's type should give `widget->Run(n);`. In the struct test, a Variable whose TypeRef is "int *" with an int element type should leave VariableType as "int *" and TotalCount at 0.

The image test uses 5 pixels of padding on both sides, and I'll check pixel edges rather than only interior points. The red image appears to be 10 pixels square. Right-aligned, it should start at 85, with 84 and 95 not red. Centred, it should cover 45 through 54 horizontally, with 44 not red, and the bottom edge should still sit at row 34, with row 35 clear.